In the service reference wizard, the code that builds the proxy reference item after compiling the proxy checks `assemblyName` for null twice. It returns early when compilation gives no name, and then checks the same value again inside the try block. The redundant guard and nesting make the logic harder to follow. The code should read plainly, and its behaviour should not change.

When `result` is empty, the method calls `CompileProxy` and returns null if `assemblyName` is null. So by the time the try block runs, `assemblyName` cannot be null, and the inner `if (assemblyName != null)` can never be false. I'll remove that inner check and flatten its body: it combines `_serviceName + ".dll"` with `objFolderPath` for the location, adds "AssemblyName" to `AdditionalInfo`, and sets `Version` and `Name`. The comment about the proxy item being added only when compilation returned a name belongs with the early-return guard, because that guard is what enforces it. I'll move the comment there.

I'm not adding a null check elsewhere or changing the empty catch. Both are outside this cleanup, and the catch still swallows any failure from `AdditionalInfo.Add` or `Version.ToString()`, exactly as before. A test should confirm that the method still returns null when `CompileProxy` yields null. It should also check that a successful compile produces an item whose Location, Version, Name and AssemblyName entry are the same as before.